Algorithm and report scripts are full of explicit (dynamic[]) and (object[]) casts around ReadField, ReadField2, ReadFieldMaster2, ReadSelect, ReadView and Tabl results. These casts are noise that obscures the logic. Remove them so the scripts read cleanly and keep behaving exactly as they do now.

In A03 the price and the header rate fields are read through ReadField2("cena2w") and ReadFieldMaster2 with the rate table number, date and currency id. Each result is cast to dynamic[] before being assigned to TCen and TKurs. After the rate query, ReadSelect(0) is cast the same way into KWOTA. The casts are probably left over from when these helpers returned something less specific. I expect the helpers now return an array type that assigns directly, so the casts only add clutter. That expectation needs to be confirmed on AlgorBase before relying on it.

I'm taking the casts out rather than adding typed wrapper helpers, because assignment alone should carry the value. Where another script also wraps the call in (dynamic) or (object[]), I keep that outer cast and drop only the inner array cast. Indexing with TKurs[2], TKurs[3], TCen[0] and KWOTA[0] stays as it is, and so does the IsEmpty(TKurs) guard. The same cleanup applies in the other algorithm and report scripts. A test should confirm that converting a price with rate data gives the same cena1 and cena2 as before, and that with no rate data the fields stay untouched.